The cutaway code picks its band direction by comparing `dir` against bare numbers 0 to 5 in several places: the band-bounds computation, the per-slice printable-mask copy, and this band-region routine. A reader has to remember from comments that 0/1 are X, 2/3 are Y and 4/5 are Z, and which of each pair runs from the high end. Each direction should be identified by a readable name, consistently across all of these places. Behaviour must stay exactly the same.

This routine sets `refPlane` and `bandThickness` from `ipX`, `ipY` or `ipZ` and `wBand`, `hBand` or `dBand`, according to `dir`. Even values start the band at the plane and grow it upward, clamped with `Math.Min` against `w - 1`, `h - 1` or `d - 1`. Odd values end the band at the plane and grow it downward, clamped with `Math.Max(0, …)`. Any other value returns early. The same 0 to 5 chain appears in the mask-copy code and in the bounds code, each with its own comments explaining the numbers. The meaning lives only in those comments, so the code is easy to misread and the files can drift apart.

I will compare against named members of a `CutawayDirection` enum, cast to int: `Left`, `RightToLeft`, `Top`, `BottomToTop`, `Closer` and `FartherToCloser`, standing for 0 through 5. I still need to check that the enum's underlying values really are 0 to 5 in that order. If any member is off, the cast silently sends a direction to the wrong branch. I am keeping `dir` as an int and casting at each comparison instead of changing its type to the enum. `dir` flows in from callers and settings, and changing its type means touching every signature and call site. That is a bigger change than this cleanup needs. The branch bodies, the clamping, and the early return for unknown values stay as they are. The existing comments that talk about "dir 0" or "Direction 1" still read correctly, because the numbers do not change.

The two other places that branch on the same numbers have to be converted at the same time. A test should check that every direction gives the same bounds as before. The documented examples are a good guide: for w = 1000, pct = 25 and detPct = 5, direction 1 gives columns 700 to 749, and h = 800 gives rows 560 to 599 for direction 3. The test should also confirm that a value above 5 still changes nothing.